The About button and the tray/minimize handling in the main window drive a secondary window whose class and visibility flag are named for a single "info" purpose. That window is now meant to serve as a general message window. The main window should use it under that general naming, with the same show/hide/topmost behaviour it has today.

Right now the main window holds an InfoWindow instance in the field info, and tracks whether it should be visible through info.bInfo. Three places depend on that flag. The About click toggles it and shows or hides the window. The state-change handler hides the window when the main window minimizes and re-shows it, Topmost, when the window is restored. The tray restore path re-shows it when the flag is true. The window class is being generalised into MsgWindow with a bMsg flag, so every reference here has to follow.

I'm keeping the field name info so that other users of it probably don't need to change. I'm only switching its type and the flag name, and I'm leaving the toggle and minimize logic exactly as it is. Other files that reference InfoWindow or bInfo, such as the window's XAML and code-behind, still need a look. A test should check three things: About toggles bMsg and visibility, minimizing hides the window only when bMsg is true, and restoring re-shows it with Topmost set.